Both `GerOnUserCofin` overloads declare `cofinStr` with an empty-string value and then overwrite it on the very next line. The dead store is noise that analyzers flag. It should be tidied so the code reads cleanly, and behaviour must stay exactly the same.

In both overloads of `GerOnUserCofin`, the parameterless one and the one taking an `HttpContext`, `cofinStr` starts as "" and is then reassigned from `GerOnUserDBCofinStr(...)?.CofinStr`. The initial value is never read, so it is a redundant assignment. Declaring and assigning in one statement removes it. The null-conditional can still yield null, but the `string.IsNullOrEmpty` check that follows already treats null and "" the same way. So the path through the rest of each method, beyond what the visible lines cover, is unchanged whichever value the variable would have held.

I'm doing the same sweep elsewhere: the `CurrentUser` methods have the same null-then-assign pattern, and the string extensions have unused locals such as `unicode` and `convertStrLen`. A test only needs to confirm that both overloads still return the stored value when it is present. Since the change is purely cosmetic, existing behaviour checks are enough.